The Popup control exposes two placement helpers, SidePlacement and ShadowSpace, as internal, so the rest of the assembly (and any test project that sees internals) can lean on them. They are implementation details of Popup's positioning. They should be private so behaviour is checked only through the popup's public surface.

SidePlacement maps a PlacementMode to an anchor, a gravity and a flag saying whether the popup opens above or below instead of beside the anchor. ShadowSpace works out, for each side, how much room a BoxShadow takes outside its content. It uses blur plus spread minus the offset, clamps at zero and rounds up. Both are static and marked internal. That widens Popup's contract for no clear reason and invites other code or tests to pin their exact return values. I want to be free to reshape these helpers, so I narrow both to private. I leave their logic alone.

Before doing that I need to search the project for any caller outside Popup. If one exists, it must either move into Popup or go through public behaviour. The new PopupTests probably exercise placement end to end: they open a Popup against an anchor with a requested PlacementMode and measure where it lands. That is what a test should check, namely the observed position and the flip when there is no room, not the helpers' raw tuples.